When the player opens the draft list for the first time, the game should show the draft's explain cut-in over the list. The cut-in comes from cl_adventure_explain, entry DRAFT_FIRST, and reads "Explain: the draft. Bet your draft points on the candidates you want." A tap should dismiss it and leave the member list showing. Later visits should not show it again. This behaviour needs a regression test so it stays correct.

The draft list is reached from MyPage through the addition button in the footer and then the draft button. On the very first visit the draft explain cut-in should appear as a message over the list. Until the tap ends it the screen shows it; once it ends, the member entries (mMemberUiOrigin clones) are visible. Nothing in this test class covers the first-visit explain, and it is easy to break by playing it every time or never. So I want an end-to-end test in the same style as the others here: WithServer, PastTheTutorial with a named player, then scripted PlayerRun.Play sessions.

The test drives the path, takes a screen, taps mBaseFrameUI, waits, and takes a second screen. I check four things. The first screen holds the exact explain text in mMessageUI. The second screen shows the member list and no explain text. A second session on the same saved data, which probably carries the "seen" flag, reaches the list without the explain. Asserting the screen count, with the output as the failure message, keeps failures readable. Whether the game side already persists the seen state still needs a look.